The start page's notification list shows updates from every subscribed document and folder. It ignores whether a subscription is set to appear on the start page. Notifications should appear only for subscriptions marked to show there, so users who opt a subscription out of the start page stop seeing its updates and stop having the list flagged as new.

Today NotificationList.HandleUpdate drops an update only when it is the user's own change or when the filter of the state hides its kind. Every other update is added to the list and can raise NewNotificationsEvent. It never consults the subscription, so the ShowOnStartPage setting on update.Subscription has no effect here. The simplest fix is to drop the update in that same early check when update.Subscription.ShowOnStartPage is false. That way a hidden subscription neither adds an item nor marks the notifications as new. Filtering later, at display time, would still let such updates trigger the "new" event, which is wrong. The class summary also needs rewording so it says the list covers subscriptions that show on the start page.

A test should pin down that only updates which are not the user's own, whose kind the filter leaves shown, and whose subscription shows on the start page are notified. The state's filter can hide "Delete" to cover the kind check. Counting notifications should confirm that an own change, a hidden kind and a subscription not shown on the start page each produce nothing.